Path redirects configured in the settings always get a trailing slash appended after the destination. When an editor enters a destination that carries its own query, such as "shop?tab=2", visitors are sent to a mangled URL with a slash after the query. Such destinations should redirect exactly as entered, to "/shop?tab=2".

The routing middleware builds the redirect target from a few parts. It adds a leading slash unless the destination starts with "http:" or "https:". It trims slashes from the destination, always appends "/", and then adds the incoming query string when keepQueryString is set. That unconditional "/" is fine for plain paths like "new-page" and gives "/new-page/". For "shop?tab=2" it gives "/shop?tab=2/", which corrupts the query value. The minimal fix is to skip the trailing slash when the destination contains '?', and to leave the absolute/relative handling and the 301 detection unchanged.

One edge case stays open. If keepQueryString is true and the destination already has a query, the incoming query string is still appended straight after it. That probably needs a separate look, depending on what queryString starts with.

The existing redirect theory should become data-driven over destination and expected Location. It should keep the two plain "new-page" cases, which expect "/new-page/", and add "shop?tab=2", which expects "/shop?tab=2" with a 301.